When a teacher adds a new student to a class and another student already has the same name and password, the class link can end up on the older student rather than the one just created. Likewise, when a teacher posts an assignment whose topic and text match one already posted to another class, the students can be linked to the other class's announcement. Each student and each assignment should land exactly where it was meant to go, whatever records already exist.

In the model, after saving a new student, the code looks the user up again with `pr.Users.First` by `Name` and `Password` and uses that id for the `StudentClass`. The announcement path does the same thing: after saving `a`, it finds the "team" announcement with `First` by `Topic` and `Announce` and uses its id for every `StudentAnnouncement`. Both lookups assume the content is unique. Once two rows share those values, `First` can return the older one. The students of class `c` then get linked to an announcement whose `CId` is a different class, or the new student's class link goes to an existing user. The record just saved already carries its generated id after `SaveChanges`, so I set `cs.SId = s.Id` and `sa.AId = a.Id` and drop the extra lookups. I prefer that to narrowing the queries with more fields, because any set of fields can still collide.

The existing tests never set up a collision, so they pass either way. For the assignment, I create a second class for the same teacher and post the same topic and text to it first, then to the target class. The query by content would then most likely return the other class's announcement. The test checks that exactly two `StudentAnnouncements` join to an announcement with the target `CId`, `TId`, topic and type 'Assignment'. It also checks that the topic appears on a student's main page.

For the student, I seed an existing student with the same name before calling `AddStudent`. The assertion requires the linked user to carry the new email 's@x', which tells the new user apart from the seeded one. Whether the seeded user's password matches "pw" depends on the `User` helper, which I should check. The email condition pins the right row down either way.